The fade script on UI images keeps its starting colour in a field called `c1`, which says nothing about what it holds. Anyone reading the enable and start paths has to trace back to the setup code to learn that it is the opaque colour every fade resets to. Give it a descriptive name so the reset logic reads clearly, and keep the behaviour exactly as it is.

Right now the setup method forces the `Image` to opaque white, then stores its alpha in `init_alpha_value` and the whole colour in `c1`. Both `OnEnable` and `Start` rebuild the image colour from `c1.r`, `c1.g`, `c1.b` plus `init_alpha_value` before tweening with LeanTween when `alphaControl` is `alpha_on`. The name `c1` hides the fact that this is the initial colour the fade restarts from, so I'm renaming it to `initColor`. It is private, which means every read and write should be in this class: the assignment in setup and the two reads. Nothing outside the class can refer to it.

I'm only renaming. I'm deliberately not touching the repeated `GetComponent<Image>()` calls or the duplicated reset code in `OnEnable` and `Start`, even though they invite cleanup, because that would change more than the name. Other scripts are getting the same tidy-up; for example, `as2` and `inpf` in the input field manager become `selected` and `inputField`. The snake_case fields such as `init_alpha_value` are public or serialized and stay as they are, since renaming them could lose values set in the inspector. A private non-serialized field has no such risk. There is nothing new to test. A quick check that the image still resets to opaque white and fades on enable is enough.